In the Catalog V1 adapter, the local holding the configured PowerShellRunner is called `runspace`, even though it is a runner and not a PowerShell runspace. Sibling adapters (such as Assets V51) also use inconsistent names for the same object. Readers get misled about what they are handling. The local should be named consistently across adapters, with no change in behaviour.

The catalog method builds a PowerShellRunner for the working directory. It registers cmdlets from two assemblies, adds the HTTP context variables and a CatalogData variable, then runs "Initial.ps1". Afterwards it reads TheresMore, OptionalState and CatalogData back through GetVariableValue. The local holding all of this is named `runspace`. That name suggests a PowerShell Runspace object, which it is probably not. The Assets V51 adapter calls the same thing `handler`. I'm renaming both to `runner` so the name matches the type and reads the same everywhere.

This is a local-only rename. The variable names passed to the script are string literals and stay untouched, which matters because the Assets adapter's comment warns that those names are read back after the script runs. The null-CatalogData handling and the exception path are unaffected. I'll probably grep the other adapters for any remaining differently named runner locals. Existing tests should pass unchanged. At most, a test could confirm the three variables still round-trip from the script.